In the account-summary form, the grid setup code names its two column styles misleadingly. The one bound to "Remark" is called endTimeTextBoxColumn, although it has nothing to do with an end time. The one bound to "AccountSummaryId" carries the generic name recordIDTextBoxColumn. Anyone reading or changing the grid setup has to work out which variable is which column. Please give both variables names that match the fields they display, without changing how the grid looks or behaves. The same tidy-up is going on in the other account forms.

The method builds a DataGridTableStyle with two DataGridTextBoxColumn instances and passes both to GridColumnStyles.AddRange. The first maps to "AccountSummaryId": width 105, empty NullText, left-aligned, read-only because IDs come from the Add button. The second maps to "Remark": header "记帐凭证摘要", width 317, left-aligned. The variable for the Remark column is called endTimeTextBoxColumn, which looks like it was copied from an unrelated grid. The ID column's name, recordIDTextBoxColumn, hides which field it binds to.

I'll name each variable after its MappingName: accountSummaryIdColumn and remarkColumn. The sibling forms are moving to names like colAccountItemDate and colRemark. I'm keeping the plainer "...Column" suffix here because these are locals in a different method, so matching the prefix style isn't needed for correctness. What matters is that each name says which field the column shows. I won't touch any property values: header text, mapping names, widths, NullText, alignment, and the ReadOnly flag with its comment all stay as they are. The order in the AddRange array stays ID first, then Remark, so the on-screen column order doesn't change.

These are local variables, so the only references to update are in this method: the property assignments and the AddRange call. I still need to search the file in case either old name is used anywhere else. A missed reference would fail to compile, not misbehave quietly. Nothing at runtime should change, so there's no new logic to test. The check is that the form builds, and that the grid still shows two columns with the same headers and widths, and a read-only ID column.